The compiler flags several unused local variables named `scissor` in the rendering code. Each one reads the device's current scissor rectangle and then is never used, because the code immediately sets a new rectangle. These warnings clutter the build and suggest that the old rectangle is saved to be restored later, which it is not. The dead reads should go, and rendering must stay exactly the same.

There are three places in the draw and viewport setup code that assign `Rectangle scissor = this.GraphicsDevice.ScissorRectangle;`. The first is in the viewport setup, right after the viewport is set to the nominal size. The other two are in the split stereo branches, which set a left-half and a right-half scissor. In every case the next statement overwrites `this.graphics.GraphicsDevice.ScissorRectangle`, and `scissor` is never read again. So these are dead stores. They trigger unused-variable warnings, and they make a reader think the previous scissor is being kept for later, when nothing ever puts it back.

The fix is to delete the three declarations and leave the assignments that follow untouched. I could instead wire `scissor` up to restore the old rectangle after drawing. That would change behaviour, though, and the code's comment says the per-half scissor simply replaces the full one, so restoring isn't intended. Reading the property has no side effect I rely on, so dropping it is behaviour-neutral. A test or visual check should confirm that normal and split stereo rendering still clip to the same rectangles, and that the build no longer warns about `scissor`.